The loading popup that appears while a survey loads often shows up blank. Its label and status text never appear until loading finishes, so users see an empty box. The popup should paint as soon as it appears, and each status update should show right away.

The loading form is shown with ShowWindow(..., SW_SHOWNA) and then gets Update(). SetStatusText also calls Update() after setting label.Text. Update only forces a paint of regions that are already invalidated. A window that was just shown has not read its expose/paint message yet, and the calling thread stays busy loading the survey. So nothing gets drawn, and the label text stays invisible until the message loop runs again.

Pumping the queue with Application.DoEvents lets the pending show and paint messages be processed, so the form and label appear immediately. I'll use it in both places and update the comment in SetStatusText to explain why Update alone is not enough. The risk is re-entrancy: DoEvents can also deliver input or timer messages to the parent form in the middle of a load. Callers probably need a look to confirm they tolerate that. A test should check that the label shows the new status text right after SetStatusText returns, before the load finishes.